The conversion state code is hard to read and review. The test counter is an unnamed tuple, so every use reads as Item1 or Item2 and readers must guess which is the field count and which is the "already added" flag. An image check has an empty if-branch with the real work in the else. Two graphics branches call ToString on a value that is already a string. A local helper in a sibling conversion file marks its optional parameter with interop attributes instead of an ordinary default value. I want this cleaned up so the intent is obvious, with no change in conversion output.

ConversionState keeps a private (int, bool) _testCounter. SetLdtContent increments Item1 on every call. In the last-row handling, once Item1 is above 4, Item2 is still false and _jSingleContent is not null, the single content is appended to _jSingleContents and Item2 is set to true. Two other places check Item2 before acting on _jSingleContent, and ResetTestCounter zeroes both parts. The logic is fine. The problem is that nothing tells the reader what the two slots mean.

The cheapest fix is to name the tuple elements FieldCount and IsAdded on the field declaration and replace each Item1/Item2 access. That keeps the value-tuple type and all mutation sites exactly as they are. I could introduce a small class or two separate fields, but that would touch more code for no gain. The tuple fields are private, so nothing outside the class depends on them.

While in the file, I'll flip `if (setContSingle.scont_Image == null) { } else { ... }` to a single `!= null` test; the body is unchanged. In the MolisStandard branch, the `.ToString()` before the Replace chain goes away. In the HuSStandard branch, the separate `serContent = serContent.ToString();` line goes away. Both edits assume serContent is already a string. The Replace call compiling on it directly shows that, but I should confirm the declaration. One edge case is null. Before, ToString on a null serContent would throw inside the try. Now the HuSStandard path would pass null on to GetImageStream. I need to check whether serContent can be null there, and what GetImageStream and the following pngData == null check do with it. In the Molis path, Replace still throws on null just as before. In the sibling file, GetLevelPath's `[Optional][DefaultParameterValue("")]` becomes a plain `string separator = ""`. That is the idiomatic C# form, and it gives callers the same default.

No behavior should change. A test should convert an LDT input that yields several single-content rows. It should check that each _jSingleContent ends up in _jSingleContents exactly once, and only after more than four fields. It should check that the counter resets between records, and that image content is still converted when scont_Image is set. Running the existing Molis and HuS graphic samples before and after the edit, and comparing the Base64 output, covers the graphics branches. A check of GetLevelPath output with and without isLdt3 covers the helper.